Several march and world tests stop short of what the player actually gets. The march-cancel test opens the cancel dialog directly and presses Return, so nobody checks how a player reaches it or whether the return item is spent. The shield-scan test only proves a request went out, not that gold is charged or that a report with the treaty times arrives. The city-move test never checks that the teleport is used up. These tests should follow the player's path and check those effects. The login test's fixed gold amount must still hold once other tests spend gold.

The march-cancel test today sends an attack and calls PanelManager.OpenCancelMarchDialog on the march. It finds MarchCancelReturnBlock, checks that its label is Language.Common.Return, clicks it and waits for the march to turn Backward. That proves the dialog can send a troop home. It does not show how a player reaches the dialog, and it does not show what happens to the return item. On a march that is still going out, the return block should be hidden and MarchCancelCancelBlock should offer the item. I will start from Ngui.gui.UserMarchButton, take the command-center marches tab at index 2, click the CommandCenterMarchItem for this key, then press the Cancel button in CommandCenterMarchDetailPanel. Once there, I check that the return block is hidden and the cancel block is visible with HasItem, then call Use. After the march turns Backward, the block should be hidden and the count of Constants.MarchReturnItemId should be one lower. GetUserItem may return nothing once the last item is gone, so I compare against Count, falling back to 0. I close all panels before WaitUntilHome.

The shield-scan test opens the dialog from a hand-written location JSON and listens on CoreBase.Server.Event for RQ_SCAN_SHIELD. That only proves the request left the client. It says nothing about gold or about the report the scan should produce. I want to tap Location117_75, which is Ivar's city under a peace treaty, and open the scan from WorldDefenceInfoBlock.ScanButtonClicked. From there I check the content text, click scan, confirm the dialog is no longer active, and wait for the user's money to drop. All of this runs in a try/finally with BackToTheCity, so a failure cannot leave the world view open for later tests.

After that, the test opens the mails and selects the reports tab at index 1. It waits for a ReportMailListItem of type MailType.CityShield and opens it. The ReportCityShieldScanBlock should show the SuccessFulBriberyOfGuard_TimePeaceTreatyWillEnd title. Its two times should parse with "HH:mm dd/MM/yyyy", and the start should be exactly two days before the end. Comparing the two times with each other avoids depending on the wall clock.

The city-move test checks that the city lands on 122,81 but not what the move costs. I will record the teleport item found through GetItemInfoForTeleportCategory with TeleportPrize and Default, and assert that its count drops by one. That same item is then gone, so the cleanup move back to 120,80 has to pass true to ReplaceCity and pay gold. After the finally, I assert that money fell by the FramingCertificate's RealMoney. That covers the gold path of the same call.

These tests now spend gold, and the login test asserts that User.Money equals 500. Its result would depend on test order. Resetting gold between tests would hide the spending I now want to check, so I would rather capture the gold once. TestGame.Start can keep the money seen after the first load screen closes, and the login test can compare 500 against that value.

What the tests should pin down is this. Cancelling a march going out goes through the command center and consumes exactly one return item. A shield scan costs gold and yields a report whose treaty start is two days before its end. Moving the city spends one teleport, and moving without one costs the certificate's gold. Each test should leave the game in the city with no panels open.